The random card reward can sometimes come out as nothing. When a random air or ground element is picked as a reward, the player now and then gets an empty reward instead of a real element. Every draw should give an actual air or ground element, so the reward is never silently wasted.

Today the reward picker takes the names that RewardItemType shares with AirElementType or GroundElementType, removes the string "Empty", and parses a random name back into RewardItemType. The enums have alias names that share the value 0. RewardItemType has None, Nothing and NoReward. AirElementType has None, and GroundElementType has None and Nothing. Enum.GetNames returns these aliases too, so after the intersect the list still holds "None", and for ground also "Nothing". These parse to RewardItemType.Empty. That is why a draw can land on the empty value.

Adding more strings to the removal list would break again as soon as someone adds another alias. Instead I'll drop every name whose parsed RewardItemType value equals RewardItemType.Empty. That filters on the value and not the spelling, so any future alias is covered. The ground branch keeps its Destroy amount range, and the air branch keeps its amount of 1. A test should draw many times from both branches and check that the result is never Empty. It should also check that the filtered list is never empty, because Random.Range would then index out of range.